Crash logs are always sent to fixed hard-coded service addresses, whatever server the program is actually set to use. Uploads should follow the configured production or testing server, so that sending logs after a crash can be tested against a local service.

Today `SetWebDavRemotePathes` sets `WebDavClient.UrlExceptionlogs` to one of two literal addresses, chosen by `SystemInformationManager.IsProductionEnvironment`. The crash handler is about to upload the exception log through `WebDavClient.UploadExceptionLog`. With a literal host, that upload bypasses whatever server the rest of the client is pointed at. The tests expect the log to land under the local service's `dav/public/exceptions` folder, so they could never see it arrive.

I will build both branches from the server URLs in `Renvirel.DirectoryStructure.RemoteStructure`, `ProductionServerUrl` and `TestingServerUrl`, and keep the same `/dav/public/exceptions` suffix and the same production/testing choice. That needs the extra using. I would rather reuse that single source of server addresses than add a separate setting just for exception logs.

One thing to check is that those URL values carry no trailing slash, or the joined path gets a double slash.

The tests should pin down three cases. After a crash, the local log is removed, exactly one new file appears on the server, and it contains the exception message. When the upload is refused, the log stays on the machine and nothing new is stored on the server. When the log file is missing, the upload throws `NetException`.